The lambdas and the loop variable that walk ZipToState.States are named `g`. That single letter says nothing about what it holds and makes the lookup tests and the States constructor harder to read. Each should get a name that plainly says it is one table row, with no change in behaviour.

The tests TableIsSearchedForACode and EveryIdIsInRangeAndListedOnce filter and project over ZipToState.States with lambdas whose parameter is `g`. The States constructor uses the same `g` as its foreach variable when it copies each entry's State into the State array at that entry's ID. Each element is one record of the zip-to-state table, of type ZipToState.states, so I am renaming it `row` everywhere it appears. That makes `row.ID` and `row.State` read as fields of one table entry.

This is a pure rename. The Where/Select logic, the expected IDs 197, 198 and 199 for "DE", the 0 to 999 range check and the distinctness assertion all stay as they are. The constructor comment about duplicate IDs overwriting and unlisted indexes staying null is untouched. I am not renaming the oddly lowercase `states` type, because that reaches further. No new test is needed: the existing tests must still pass unchanged, and that confirms nothing changed in behaviour.